The error checks after the device calls for AUX gain, on/off and level adjustment cast `iRet` to `int`, but it is already declared as an `int`. The redundant casts make the code noisier and suggest a type mismatch that does not exist. They should be cleaned up without changing behaviour, in line with the similar cast cleanup elsewhere in the SoundManager code.

In this file, each of the three AUX setters stores the device result in an `int iRet`: `AuxInGain`, `AuxOnOff` and `AuxLevelAdjustment`. Each then tests `(int)iRet != 0`. Casting an `int` to `int` does nothing. A reader may wonder whether the device interface returns some other type. The declarations right above the checks show that it does not. Dropping the cast leaves the comparison identical. The failure path that follows stays the same: it fetches `GetErrorStatus` and returns before storing. The casts on the arguments, `(int)srcIndex`, `(int)gain`, `(int)indexSrc` and `(int)swInfo`, stay as they are, because those values are probably enums or other non-int types that really need converting.

The same kind of cleanup is going into other files: float casts on `EQ_LV_PRM` values, int casts on `FIR_TAP_COUNT` and on combo-box indexes. Here I only touch the return-code checks. Nothing behavioural changes, so the test is simply that a build succeeds and a non-zero return still takes the error branch.